On machines whose culture uses a comma as the decimal separator (German, for example), the curve views and related code mis-handle fractional Move steps. They fail or compute the wrong scale. The step logic should work the same in every locale, and the drawing code should stop leaking GDI pens.

In the curve view, when fMove is below 1, the code counts decimal digits by calling fMove.ToString() and splitting on '.'. Under a culture like de-DE that string comes out as "0,25". That means Split('.') returns a single element, and indexing [1] throws. I will format with CultureInfo.InvariantCulture so the separator is always a dot. This is better than splitting on the current culture's separator, because the other places that do the same digit counting get the same treatment and stay consistent. A test should switch CurrentCulture to de-DE and check that the computed steps, for example 0.25, still come out right.

In the same method, linePen is reassigned to a new red pen without disposing the old one. The early return when SelectedIndex is -1 also leaks both linePen and selectedPen. I will dispose the old pen before reassigning it, and dispose both pens before that return.